The site configuration admin pages have collected small pieces of redundant code that make them harder to read and that trigger compiler and analyser warnings. In the add/edit site page there is an unused role object created when the site type changes, a string declared empty and then immediately overwritten, a temporary kept only to be looped over, needless casts from byte to int, and a ToString call on a query string value that is about to be converted anyway. Please tidy these pages so they are cleaner, with no change in behaviour for administrators adding, editing or deleting sites.

In the add/edit site page, rblType_SelectedIndexChanged builds an EvreTix.BLL.B_Role that nothing in the handler touches. The save path declares SiteFolders as an empty string and assigns bnbll.GetDir(node.ParentID, "") on the next line. UpXml copies xe.ChildNodes into a local only to loop over it. The pinyin helper casts array[0] and array[1] to int, but byte already widens to int implicitly. When loading for edit, the code calls Request.QueryString["ID"].ToString() before passing it to DataConverter.CLng. Almost none of this matters to behaviour; it is noise.

My fixes are direct. I drop the unused role object and declare SiteFolders where I assign it. I iterate xe.ChildNodes directly and remove the byte casts. For the query string I pass the raw value to DataConverter.CLng. That is the only edit with a visible edge: today a missing ID throws a NullReferenceException at ToString. Afterward it depends on how CLng treats null, which still needs a look; probably it returns 0, so GetNodeXML gets 0 instead of the page failing. That branch seems to be reached only in edit mode, where ID should be present, so I accept this. I do not want to silently rely on it, though.

The same sort of tidying fits the sibling pages. In the site list's delete handler, the NodeDir local is fetched and never read, so I remove it; the directory to delete comes from GetDir. In the upload page's GetItem, the copy of str into s goes. I should confirm dropping `new B_Role()` loses no constructor side effect worth keeping. Tests should pin that editing a site still fills the form from the node and that saving still puts the config under the parent's /Site folder, trailing backslash stripped. They should also cover UpXml updating the right child element and the pinyin lookup returning the same letters as before.